Cancelling a client grouping test run can fail because the semaphore that makes each case finish before the next one starts is released twice: once at the end of the case and again by the completion handler. Cancellation should end cleanly, with exactly one release per case.

The loop creates m_oWorkerSemaphore as a Semaphore with no free slot and a maximum count of 1. It then blocks in WaitOne until the worker finishes the case. At the end of ProcessClientGroupingTestCase the worker always reports progress and calls Release. According to the loop's comment, the completion handler also releases on error or cancel. When a run is cancelled, the method probably still reaches its end with e.Cancel set, so both sides release. A second Release on a semaphore already at its maximum count probably throws. The error path does not have this problem, because an exception skips the worker's release.

The smallest fix is to skip the worker's Release when e.Cancel is set and let the completion handler own that case. Moving every release into the completion handler would also work, but it would change how the normal path unblocks the loop. The progress report stays unconditional, and I'll update the loop's comment to match. A test should cancel in the middle of a case and check that no exception occurs and WaitOne returns once. It should also check that an uncancelled run still moves through each case.